Loading an image from a file with the print DPI taken from the image gives back an object whose underlying image is already disposed, so using it afterwards fails. That variant should return an image that still works, while the plain copying variant should keep releasing the source file.

Today Create(fileName, withPrintDpiFromImage) loads the file with Image.FromFile and always wraps it in a using block around the call to Create(img, withPrintDpiFromImage). The comment there assumes the result never depends on the source image. That holds for the copying path. When withPrintDpiFromImage is true, though, the image overload wraps the bitmap instead of copying it. So the returned ITxImage points at an image that is disposed as soon as the method returns.

I branch on the flag. When it is true, I hand the loaded image to the overload and let the result own it. When it is false, I keep disposing it, because releasing the file handle after the copy matters. Copying on both paths would lose what the wrapping path is for, so I rule that out. Whatever owns the image on the wrapping path probably has to dispose it later, and that still needs a look. I also update the comment to describe both paths.

A test should load an image with the flag set to true, then read its size or DPI after Create returns without an error. With the flag set to false, the source file should no longer be locked once the call returns.